Two startup flows go wrong. When a Facebook player reloads from the connection-problem popup after the texts have already loaded, the game logs him in more than once. When the cached levels file on disk is truncated or corrupt, the game cannot load levels at all. Both should recover: one login, and the levels fetched again from the server.

The Login start code calls FbLogin whenever the language texts are loaded and the Facebook session is valid. After a reload, the texts are already there. So a player who is already logged in probably gets a second init on top of the normal one. The merge success handler also stays subscribed, and the friends dictionary uses Add for the player's own id, which probably throws on a second init. I plan to guard the auto-login on an empty user_id, unsubscribe OnMergeApiCallSuccess before InitApiCall, and assign the friends entry instead of adding it. I also plan to set "newUserInited" only once init actually succeeds, so a failed first attempt still counts as a new user.

Levels load through BinaryFormatter. I will catch SerializationException, report it through SendStats_error and fall back to the server's levels. The tests check both cases. The reload test counts the "/init/uid/fb-100/" requests in the log and expects exactly one. The second test cuts levels.bin to 100 zero bytes and expects the same levels_library count after the restart.